The PurchasedIAPResult.Create factory uses single-letter names (i, d, a) that say nothing about what they hold. Readers of purchase handling have to trace each one to learn it. Clearer names are wanted, with identical behaviour, so the purchase code is easier to read and maintain.

Create builds a new PurchasedIAPResult, stores the IAPItem, starts data as an empty Dictionary<string, object>, sets validated to false, and copies every key/value pair from the incoming string dictionary into data. The logic is correct, but "i", "d" and "a" hide their roles. The dictionary parameter especially could be anything. I'll rename them iapItem, extra and result. Using iapItem as the parameter name is fine because the assignment goes through result.iapItem, so there is no shadowing ambiguity. I'm keeping the loop variable p since its scope is tiny.

This is a pure rename. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with i: or d: would break, so I still need to check call sites for that. Existing tests around purchase results should pass unchanged. It is probably worth pinning down that every entry from extra ends up in data and that validated starts false.